The placement list class still reads the chain node's tree through an old field name and prices items and sheets with its own cost helpers, which no longer match the shared cost model that the other planner classes now use. It should use the same tree accessor and the same width, height and strip-length measures as the rest of the nesting code. This matters for two reasons. The code must build against the renamed chain node. And item costs and sheet loads must mean exactly what the layout walk in the tests measures, so the planners and the checks agree on sizes.

Today the placement list reaches each chain entry's tree through `node.Node`. It counts items and fills the item arrays with the same skip rule for flagged (free) nodes. It prices each item with `ComputeVerticalCost` or `ComputeHorizontalCost`, depending on `IsVertical`. It sets each sheet's load from `ComputeFreeLength` on the last chain entry when that entry's tree is flagged, and 0 otherwise. When a load is pushed into a segment, it either resizes the existing `SwappableTreeNode` filler or appends a new one. The new filler is sized from `GetNodeHeight` or `GetNodeWidth` of the previous entry.

The chain node now exposes its tree as `Tree`, as the planner code and the new `CostModel` already use. The base class now defines the size measures in one place. `GetWidth` and `GetHeight` return the part size, turned when the node is rotated, or the stored values of a free node. `GetLength` returns a strip's thickness along the packing axis. A vertical item's cost is its width and a horizontal one's is its height. That is what the old helpers probably computed, but I want the list to call the shared measures rather than keep parallel ones that can drift. A free node's width is its first value, which matches the filler code: in the vertical case it calls `SetValue(load)` and builds new fillers as `(load, columnHeight)`.

I keep the count pass and the fill pass on the identical `Tree.CheckFlag()` test, because the arrays are sized from the count. The bare `node.CheckFlag()` call after each cost is set has no effect on the result, and I leave it untouched. A sheet whose last entry is not free still gets a load of 0. Every other use of the old field and helper names across the project still needs a look, because the planner classes are being renamed too.

A test should build sheets, run the load and cost passes, and then check two things. Each item's cost should equal `GetWidth` or `GetHeight` by orientation. Each sheet load should equal `GetLength` of its free last strip. After a load is pushed, the layout walk in `AssertSheets` should still find every part on the sheet, placed only once and with no overlaps.